Listing folders and files through the FTP helper only works on Unix-style servers. Against a Windows/IIS-style server, which lists "08-13-15  12:12PM  <DIR>  aaa", folders are reported as files and names come out wrong. Both listing styles should work, and repeated operations should not leak connections.

The parser decides that an entry is a directory only when the line starts with "d", which fits Unix permission strings. A Windows line starts with a date digit, so every entry, folders included, lands in the file list. The name extraction counts space-separated groups and breaks at 8, the Unix field count. A Windows line has only date, time and either <DIR> or the size before the name. I keep one parser and branch on the line itself: a leading digit means a Windows line, so the break comes at 3 groups. A line with " <DIR> " counts as a directory. The listType 1 and 2 checks must use the same test so the two lists stay complementary. Unix lines never start with a digit, so they keep the old path.

Separately, Open replaces request and response without closing the previous response, which probably holds the FTP connection, so I close it first. A test should start the FTP server with each listing style and check that "docs" shows up as a folder, not a file, and that file names come back exactly.